Joining a level branch duct to a lower main with a sloped riser and elbows only works when the optional short horizontal piece is requested. Without that piece the connection fails. The riser should instead meet the branch end directly through one elbow, giving two elbows in total.

Right now, once the riser top connector connHori_0b exists, the code always builds an elbow from it to conn_0b, the far end of the short horizontal segment. It then builds a second elbow from connBranch_1a to conn_0a, the segment's near end. When no short segment is made, both conn_0a and conn_0b are null. NewElbowFitting is then handed a null connector and probably throws, so the whole connection fails. The sloped leg is now built whether or not the horizontal piece is requested, so this path is reached in both cases.

My fix falls back when conn_0b is null. I take the branch connector nearest ptExtendOfLine using GetNearestConnector on mepCurveBranch, and the riser elbows straight onto the branch. I also skip the branch-to-segment elbow when conn_0a is null, because there is nothing for it to join. With the piece, the flow stays as it is. Tests should check both layouts. Without the piece there should be exactly two elbows, main–riser and riser–branch. With it there should be three, adding riser–piece and branch–piece.